The map engine code is cluttered with leftovers that serve no purpose. SetRegion copies its parameter into a local that only renames it, and RefreshMap wraps a cast in a redundant extra pair of parentheses. I want this tidied so it reads clearly, with no change in behaviour.

SetRegion takes a parameter `n` and immediately copies it into a local `name`. That local is the only thing the method needs, so the copy just adds noise. Naming the parameter `name` directly gives callers a meaningful name and keeps the body unchanged. Callers that pass the argument by position are unaffected. Any call that uses the named-argument form `n:` would probably break, so I'll search for that. In RefreshMap, the null-or-not-equal check wraps `(Maps[m].Tag as MapInfo)` in a redundant outer pair of parentheses. Dropping them leaves the short-circuit order and the `Equals(n, x, z)` call exactly as before.

I'm doing the same kind of cleanup elsewhere in the project: pointless casts, bare `return;` statements, and a discarded `new ScreenEntity("")`. This file should match that. I'm not touching the rounding logic or the `as` cast semantics. No new test is needed. Existing behaviour around SetRegion's tile-column calculation and RefreshMap's reload condition should stay covered exactly as it is.